Pressing the go button on the dressing screen has two problems. It always hides the ad banner for non-premium players, even on platforms where that banner only exists on Android. It also does not remember whether reading mode was on, which the photo name needs later. Separately, our ad and the "your ad could be here" label and its text should get their colours and fade alpha each frame, like the author panel background does.

Today `ClickGoButton` calls `bannerView.Hide()` whenever `MyVars.isPremiumVersion` is false, with no platform check. On a Windows or editor build the banner is probably never created, so this call is at best meaningless. I'll check `Application.platform == RuntimePlatform.Android` as well, which matches how `FinalMenu` already splits its Android and PC paths. Before the seasons get enabled, I'll also copy `MyVars.canRead` into `MyVars.wasCanReadActive`. That keeps the reading-mode state from the moment of the click for naming the screenshot, even if `canRead` changes afterwards. I still need to add that field to `MyVars` and find the screenshot code that reads it.

Next to the `AuthorBackground` colour update, I'll set the colours for `OurAdv`, `YourAdv` and `YourAdvText`. `OurAdv` becomes white with `OurAdvAlpha`. The two others take their stored colours, and those stored colours then get `YourAdvAlpha`. That is the same one-frame lag the author background already has, so whatever drives these alphas must fade them over time. A test should pin down that a non-Android run of the go button does not touch the banner, and that `wasCanReadActive` equals `canRead` at the moment of the click.